When a tree-cutting pass restores the untouched maps but then cuts nothing (for example after trees were previously cut and the live set changes), the foliage instancing manager is not restarted. It keeps showing stale positions from the earlier cut instead of the restored trees. The restored state should appear correctly on screen.

Each pass in TreeCut calls Restore first, which puts the maps back to their untouched state, and returns early if Live is empty. After cutting, the manager is restarted with DisableInstancing then EnableInstancing, but only when cut is greater than zero. So if an earlier pass had cut trees, and therefore left entries in Sets, and this pass cuts nothing, Restore has changed the positions back while the instanced rendering still reflects the old cut. That mismatch is the bug.

I record whether Sets was non-empty before Restore runs, because Restore probably clears or consumes it. Then I restart the manager when cut is positive or when that flag was set. I do not restart it unconditionally, because that would churn instancing on every pass where nothing changed. A test should do one cutting pass, then a pass that cuts nothing, and check that the manager is restarted so the restored trees show again. It should also check that a pass with no prior sets and no cuts does not restart it.